Logo features are checked with the raw picture, but logo matching should take the measurement object that the blob check already uses. When the host calls Result, the logo check needs to run together with blob and get the same measure data, so that its results match the template.

Right now the handle has two Result overloads beside the one the host calls with both the picture and the ClassMeasure. The one that takes a MeasurementDll.ClassMeasure runs only _resultBlob. The one that takes a HalconDotNet.HObject runs _resultLogo, _resultOneCode and _resultTwoCode. Logo matching is a template comparison, and like blob it belongs with the prepared ClassMeasure, not with the plain image that the bar code and QR readers decode. So I'm moving the _resultLogo call into the ClassMeasure overload, just after _resultBlob, and passing it the same index, listIsFindLoca, functionHandle, thisLock and isResultState by ref.

The logo result class then needs a Result that accepts a ClassMeasure. I still have to write or adapt that method, and any other callers of the old HObject signature need a look. The bar code and QR calls stay where they are. Tests should run a bench picture through the host's Result and check two things: the Logo page fills in, and the shared isResultState turns false when the logo is moved off the template.